The resident-by-restriction searches in the bill-group screen pass the logical operator as `LogicalOperationEnum.And` and `LogicalOperationEnum.Or`. Other screens that make the same kind of call spell these members differently: `AndOp`, `OrOp`, `OpAnd`, `OpOr`, `OperandAnd` and `[And]`. The operator enum on `clDatabase.SearchParameterGroup` is being settled on one naming, `AndOperation` and `OrOperation`. The bill-group screen needs to use those names so it keeps compiling and keeps running the same manual and auto-assign resident searches as before. All callers should then read consistently.

In the bill group control, when a restriction is picked, the code runs up to two searches into `Residents` through `DBFindByRestriction`. The manual-assign search passes `LogicalOperationEnum.And`. The auto-assign search passes `LogicalOperationEnum.Or`, along with `False, ... True, True`. Each of these has two branches depending on `chkAllowClosed.Checked`: one uses `DBFindEnum.EntityGroup` and the other uses `FindActivePlusNames`. A restriction marked both manual and auto runs both searches in turn. The sibling callers in the group pay, restrict group, housing and merge screens spell the same enum members differently. Those are being moved to `AndOperation` and `OrOperation`, so the enum is probably getting those names. If so, `And` and `Or` will stop resolving here. They are also keywords in VB, which is probably why one caller has to bracket the name as `[And]`.

My fix is purely a rename at all four call sites in this control: `And` becomes `AndOperation` and `Or` becomes `OrOperation`. I keep each operator exactly where it is, so the manual search still ANDs and the auto search still ORs. The arguments, the branch on `chkAllowClosed`, and the follow-up `BindResidentGrid()` stay the same. Another option would be to keep old-name aliases in the enum so this file need not change. The other callers are all converging on one set of names, though, so aliases would keep the inconsistency alive. I also don't swap the And and Or semantics in any caller. Elsewhere in the same effort, the group pay screen uses the opposite pairing, and harmonizing behaviour would be a separate decision.

Some things still need a look. The enum definition should confirm that `AndOperation` and `OrOperation` exist and map to the same underlying values the old members had. That matters if anything persists or compares these values numerically. I should also search the solution for any remaining `LogicalOperationEnum.And` or `.Or` usages. For a test, I would pin down two things on a restriction flagged both manual and auto, with and without allow-closed. The resident list should match what it returned before. The manual query should still combine restriction conditions with AND, and the auto query with OR.